Several PDA dialog views, including the realty helper dialog, spell out the full namespace of their base dialog class inline in the class declaration. The declarations are noisy and inconsistent with how other types are referenced. They should read cleanly with no change in behavior.

Right now UiPlayerRealtyHelperDialogView names its base as CoreScripts.DisplayManagement.UiManagement.UiBaseControllers.UiBaseDialogView. The file already imports the WidgetsUi sub-namespace of that path but not UiBaseControllers itself, so the base class is the one type written out in full. UiLeavingWorkDialogView and UiHouseInteractionDialogView do the same. I'll add a using for CoreScripts.DisplayManagement.UiManagement.UiBaseControllers and shorten the base to UiBaseDialogView in all three files. That keeps them consistent and avoids a type alias or a per-file workaround.

The inheritance itself stays the same. The only risk is an ambiguous short name. If another imported namespace, such as WidgetsUi or the GameplayManagement namespace, also defined something called UiBaseDialogView, the build would break. That still needs a look. There's no behavior to test. A clean compile, and the dialogs still binding their serialized fields in their prefabs, is enough.